The shop menu test in MenuTests does not build against the Vector3 type the test project now uses. It sets Host.mousePosition with two-component vectors. The test should compile again and still click the shop item at the same screen positions, so that its purchase assertions keep running.

The test sets Host.mousePosition to new Vector3(100, 540) before the first click and new Vector3(960, 540) before the second. It then checks that the first click hides the item and the cube, and that the second shows the cube and butbuy. Other files change along with this one. The Vector3 this project uses probably no longer takes an x,y-only constructor, or the overload now resolves differently. Either way, the two-argument calls are what break. I'll pass an explicit z of 0.

That matches what a two-argument Vector3 means, since z defaults to zero. The positions the host sees stay the same, so the hit-testing and the assertions that follow don't need to change. I won't add a two-argument overload back to the type just for the tests, because that would undo the change being made there. Other tests in this file or elsewhere may still build Vector3 from two values and need the same fix. Those call sites still need a look. After the fix, the test itself should pass exactly as before.